Importing a saved torque-ripple run with 结果导入 does not work properly. When I pick the run's result folder, the variance table should be filled back into the result grid: one row per angle, with the angle and the six harmonic values. The spectrum should also be read back from the run's FFT files. Right now the import probably stops with an error instead of filling the grid. Reviewing an earlier run without repeating the measurement matters, so the import should fill every row and restore the spectrum without any message box.

The import reads the written workbook into ExcelResult, a 1-based [row, column] array. It walks the rows from 8 onward, because WriteExcel writes seven rows before the variance table. For each row it walks the columns from 2 up to ExcelResult.GetLength(1) and hands each cell to EditCell at grid position (i − 8, j − 1). The column bound comes from the sheet's used range, not from the grid. The amplitude and phase rows in the sheet are 12 cells wide, while dgvResult has only the angle column plus six harmonic columns. The loop therefore probably asks EditCell for columns the grid does not have, and the import fails partway.

The simplest sound fix is to bound the column loop by dgvResult.ColumnCount, since the grid is what is being filled. I could trim ExcelResult, or read only the width of the variance rows, but the grid's own column count is the real limit and is already at hand. The row bound can stay as it is, because the variance table is the last block in the sheet. I will add a comment saying the sheet is wider than the grid, so nobody puts the old bound back.

Testing this needs a folder picker in the test harness, because the import asks for a folder, not a file. Ui should answer a FolderBrowserDialog with NextFile the same way it answers file dialogs.

The test writes the workbook through WriteExcel from six synthetic sweeps over 73 angles in steps of 5. Each cell gets its own value, h·1000 + angle + 0.25, so a shifted row or column shows up. The test then imports the folder under Result/转矩脉动/SV-Demo-M1/CreateFileTime. It should check that:
- no message appears;
- every grid row equals the angle followed by its six values;
- the spectrum has the same count as before;
- each spectrum point matches its earlier value within 1e-3.